Several manager classes (IronSourceHelper, HttpHelper, MyAdManager, CustomRaceHelper, CurrencyManager) each carry their own copy of the same lazy-singleton code. I want that repetition gone and the classes to share one singleton implementation. Access through Instance should keep working unchanged.

IronSourceHelper keeps a static _instance field. Its Instance getter creates a GameObject named after the class, marks it DontDestroyOnLoad, adds the component, and caches it. Awake claims _instance only if it is still null, so a second copy placed in a scene is just ignored, not destroyed. HttpHelper, MyAdManager, CustomRaceHelper and CurrencyManager repeat this almost word for word. The copies can drift apart, and fixing one means fixing all of them.

I'll make each class derive from a generic SingletonMono<T> and remove its own field, getter and Awake. That is simpler than keeping copies in sync, and callers still go through Instance. I still need to check that the base class matches what these classes do now: the GameObject name, DontDestroyOnLoad, and how it treats an instance that already sits in a scene. If any subclass defines its own Awake, it will need to call the base one. A test should check that Instance returns one persistent object, creates it on first access, and returns the same one afterwards.